When a member lookup returns a record with no insurance name, the screen fails while setting up the card-number labels, and the loading overlay never goes away. The main grid stays dimmed and the kiosk looks frozen. Members without an insurer name should still load, and any failure should leave the screen usable.

The label logic calls res.insurance_name.ToLower() in both branches of the is_smart_used check. It tests for "liaison", and in the non-smart branch also for "kenya airways". When insurance_name is null, ToLower throws a NullReferenceException. The outer catch swallows the exception and does nothing. By that point the loader has been shown and mainGrid's opacity lowered, so the UI stays stuck behind the overlay. I want to treat a null name as an empty string at each of the three call sites. Null then simply matches neither insurer, and the code falls through to the default labelling.

I am not reworking the flow into a single hoisted variable. A local coalesce keeps the change minimal and readable. As a safety net, I also want the catch block to hide the loader and restore mainGrid.Opacity to 1, so any other failure still returns control to the user. res.beneficiary could also be null, and I am not addressing that here. A test should feed a null insurance_name for both is_smart_used values and check that the default card labels appear. It should also force an exception and check that the loader is hidden.